Duplicating a publishing output setting loses its "use parameter target file name" choice. The copy reverts to the constructor default, so a configuration that relied on that option silently publishes with different file naming. The copy should carry that setting over, while EnablePublishing keeps its constructor default.

Right now PublishingOutSettingConfiguration.DeepCopy builds a new instance with an object initializer. That initializer sets only RootPath and FolderStructure, and its doc comment says so openly: UseParameterTargetFileName and EnablePublishing take their constructor defaults. The comment records the behavior, but it does not justify dropping the file-name flag. Anyone who copies a setting expects its naming behavior to come along. I'll add UseParameterTargetFileName to the initializer. It looks like a simple value flag, so assigning it directly is a real copy. I'll leave EnablePublishing alone, because the documented intent seems to be that a copied setting does not inherit the enabled state, and this task doesn't reach that far.

I also need to update the summary so it lists the three copied properties and notes that only EnablePublishing falls back to its default. A test should set UseParameterTargetFileName to the non-default value, call DeepCopy, and assert the copy matches. It should also check that RootPath and FolderStructure still copy, and that EnablePublishing equals a freshly constructed instance's value.